Several source files in the UtilityEfml projects carry using directives for namespaces they no longer use. One example is this file, which imports MyWindowsForms and DataAccessors. Those stale imports clutter the headers and hide the real dependencies. They should be removed so the imports show only what each file uses, with no change in behaviour.

This file imports MiteVio.DRADEBEX.UtilityEfml.Common.MyWindowsForms and MiteVio.DRADEBEX.DataAccessors. As far as I can tell, nothing in the ProgramOrganization code depends on either namespace. The remaining imports cover what it calls: Common, Xls, Xml, ClientUtilities, the CoreGadgets DataAccess namespaces, and the Excel alias. I'm deleting the two stale directives. I'm leaving the others alone, because each one probably still resolves something, and removing them blindly risks breaking the build. Before dropping DataAccessors I still need to check that no type or extension method in this file resolves only through it. An extension method would fail at the call site with a compile error.

The same cleanup applies across the other files I'm touching. Where a type was reached through a namespace I'm dropping, I'll switch to an explicit alias such as QueryEvaluators, or qualify the reference, like Excel.XlHAlign, so nothing is lost. The check is that the solution compiles cleanly with no new ambiguities and the reports produce the same output.